Several view-layer test classes each build the turnovers-parameters XML by hand, and the accounting turnovers tests borrow a `Rows` helper from `TurnoversCardIndexTests`. So the same XML shape is copied in several places, and one test class depends on another's internals. I want the parameter XML and the card-index row reading defined once on the shared test host and used by every suite. A change to the form's fields should then mean one edit, and no test class should need another to compile. Test behaviour must stay the same.

In this class, `Parameters` builds the XML inline. It takes the form name as the root and sends Uid W1, an empty Account, the given Kind, period 2025-01 to 2025-03, the given Buffer, IncludeBO true, the given OffBalanceAccounts, YearEndTransfer false and an EXTCurrency element that is always present (empty by default). `Turnovers` and `LastLevelAccounts` read rows through `TurnoversCardIndexTests.Rows`. That helper is leaving its class as part of the same cleanup, so both call sites have to move to a shared version on `TestHost`.

The shared `TestHost.TurnoverParameters` now builds this XML for all suites. Its defaults cover the usual case: kind "Aktywne", buffer false, includeBO true, offBalanceAccounts false, the same 2025-01 to 2025-03 period, and currency null. The catch is EXTCurrency. The helper writes that element only when currency is non-null, while this class has always sent it, even empty. The currency tests probably depend on an empty EXTCurrency being present, so I keep this class's default at "" and pass it through. That way the element is still emitted as `<EXTCurrency></EXTCurrency>`. I pass kind, buffer and offBalanceAccounts by name and `string.Empty` for the account, so the XML this class sends is unchanged.

The tree tests and the per-month card index tests move to the same helpers, and their now-unused usings go. Nothing new needs testing. The existing assertions on turnover rows and last-level accounts should pass unchanged, which confirms the XML stays the same. It is worth checking that the tests still pass, including the ones that pass no currency, which still send an empty EXTCurrency.